When a player has left a match that is still running, for example an opponent plays on against the computer, invitations sent to that player afterwards never reach them. The abandoned match should simply be skipped so other invitations still arrive.

When a game's forfeiter id maps to LoggedPlayer, the current code uses `return`. That exits the whole handler, not just the current game. This is probably the code that builds the invitation data, so one abandoned match stops every later invitation, and likely the list callback too. My fix is to treat that game as absent by nulling `game`, and to run the `IGameDetails` and `GetGameData` work only when `game` is still set. I chose this over restructuring the method because it keeps the forfeiter lookup as it is. The seat id stays 1-based.

In the game-list path, `isMyGame` indexes `players[0]` unguarded, so I check `players.Count > 0` first. A test should have bob leave a running match against carol, receive an invitation from dave, and see exactly dave in the invitation list.